When the connection drops partway through downloading the update, the app can hang in the read loop. Even when the download fails, it still offers to install whatever partial file is on disk. A failed download should stop cleanly, close the progress dialog and not prompt for installation.

The background download loops while `count < lenghtOfFile`, adding whatever `inp.Read` returns. If the stream closes early, Read returns zero or a negative value. Then `count` never reaches the expected length and the loop spins forever, or goes backwards on -1. I'll treat a non-positive read as a failure and throw an IOException. That way it lands in the existing catch block, which already swallows every exception, so I don't need a separate error path inside the loop.

The catch block currently does nothing, so the post-execute step still builds an install Intent from `file`. I'll set `file` to null in the catch. In post-execute I'll return right after dismissing dialog 0, so the dialog always closes but no install is attempted. I still need to check whether anything else reads `file` after a failure. A test should simulate a stream that closes before the declared length and assert that the task finishes without starting the ActionView intent.